In ASP.NET templates, a '>' inside a "<% … %>" code block, as in "<% if (a > b) Response.Write(1); %>", ends the block early. The code node stops short, and the rest of the line is highlighted as markup. Only "%>" should close such a block. Then comparisons and lambdas in inline code parse and colour correctly, with the lexer state back to normal after the block.

After "<%", the ASP.NET lexer returns the open-tag token and the ordinary tag states take over. Those states treat any '>' as the end of the tag. So in "<% if (a > b) … %>" the block node ends at the comparison, and the highlighting from there to the real "%>" is wrong. Making the tag states skip a '>' that follows '%' is not enough, because a '>' inside the code is what trips them. I plan a separate lexer state for the body of a "<%" block. It scans straight to the next "%>", or to the end of the source if the block is never closed, and returns the code as one symbol token. The existing '%' handler then closes the block.

"<%@" directives must keep going through the template check, so only plain "<%" enters the new state. The closing handling has to leave the state at 0 afterwards.

In the existing ASP.NET test I'll use a code block with a comparison. The test should check that the block node at (0, 5) ends at (35, 5), which is the end of the line. It should also check, in a styles run on "<% a > b %>", that columns 0, 1, 9 and 10 keep style 5 and that the final state is 0. I'm also making the Parse helper internal, probably so other test classes, such as the reworked XML repository tests, can build real trees from text.